The grid filter helpers misbehave in several ways. On the SqlDataSource path, a filter expression from an earlier call survives when the next call applies no filters. A text value containing an apostrophe breaks the quoted filter expression. On the in-memory list path, a column holding null values throws as soon as a text filter runs. An earlier filter that leaves no rows makes the next one fail. Equality on a date column compares text rather than dates. Filtering should reflect only the current criteria and cope with these inputs without throwing.

The SqlDataSource filter method clears FilterParameters at the start but leaves FilterExpression alone. The comment says the expression is only overwritten when at least one row applies a filter. So if the user clears every criterion, the old expression still applies, possibly with indices that point at parameters that no longer exist. I'll reset FilterExpression to an empty string next to the parameter clear, so each call describes only its own filters.

Text values go into quoted placeholders in the filter expression. A value with a single quote ends the literal early and the expression fails to parse. The parameter values only become concrete in the data source's Filtering event, so I'll hook a handler that doubles single quotes in every string parameter value there. It walks a copied list of the keys so the dictionary isn't modified during enumeration. Because this method can run many times on the same data source, I'll unsubscribe before subscribing. That keeps one handler attached instead of stacking duplicates that would double the quotes repeatedly. A static private handler makes that removal reliable. Non-string values are left untouched.

In the list-based method, the property is resolved from Datos[0], which throws once a previous filter has emptied the list. If the list is empty, no later filter can change the result, so the loop should skip to the next row. LIKE, NOT LIKE and the text branch of "=" call ToString() on the property value, which throws on null. Convert.ToString returns an empty string for null, so null simply fails to contain or equal a non-empty search text. For "=", numeric fields already compare as decimals, but DateTime fields fall into the string branch, where formatting differences make equal dates differ. I'll add a DateTime branch keyed on TipoDatoCampo, using Convert.ToDateTime on both sides. Text parsing still depends on culture. An unparseable date still throws, as the numeric branch already does for bad numbers.

Tests should pin down several things:
- A second call with no active criteria leaves FilterExpression empty.
- A value like O'Brien filters correctly without an expression error.
- Repeated calls don't double the quotes more than once.
- A list with a null string property works under LIKE, NOT LIKE and "=".
- A filter that empties the list followed by another filter returns an empty list.
- Date equality matches when the typed text differs in format from the value's ToString.